When the progress bar redraws with a value of zero or less, it overwrites the stored value with 0.001. Anything that later reads the value gets 0.001 instead of what was set. The width should still never collapse to zero, but the stored value should stay exactly as the caller set it.

Inside the `_force` branch, the present code checks whether `m_Value` is at most 0.001. If so, it assigns 0.001 to `m_Value` itself and then computes `m_NewWidth` from it. The floor exists only so the drawn width is never zero. Because it writes into the field, redrawing has a side effect: a bar set to 0, or to a negative value, reports 0.001 afterwards. Any code that compares or reads the value later probably sees the wrong number.

The obvious fix that keeps the current shape is to copy the value into a local, clamp that, and use it. It is simpler to apply `Mathf.Max(m_Value, 0.001f)` directly when computing `m_NewWidth`. That gives the same width for every input, including exactly 0.001, because the floor is unchanged. The existing clamp to `m_MaxSize.x` and the left-anchored centring still apply afterwards. A test should set the value to 0 and to a negative number, force a redraw, and check that `m_Value` keeps what was set while the width matches `m_BarDivide * 0.001`.